Each job test class reaches the world map through its own copy of a sign-in-and-dismiss-tutorial helper, and the copies have already drifted apart: different button paths and different waits. A level-infos helper is duplicated too. The shop test, meanwhile, never covers taking an equipped item off. I want the test classes to share one way of reaching the world map and the first level's infos. I also want the shop test to check that a tee shirt, once equipped, can be taken off and shows as owned but no longer in use.

Right now ShopJobsTests has a private static worldMap(int _levelWon = -1). It clicks btnSkip and waits. If a level index is given, it saves a three-star result for that level through App.journey.saveChallengeResult. Then it clicks btnPlay and dismisses the tutorial with "click Button - OK". JourneyJobsTests and LifeJobsTests each carry their own worldMap without the level parameter. Those two differ from each other: one ends on "Button - OK" with no trailing wait, and the other clicks "TOP RIGHT/Button - OK". JourneyJobsTests also has a private levelInfos that opens region_1 and spot_1. LifeJobsTests' runResult inlines the same path again before starting a run. So there are three copies of one journey, and a change to the welcome tutorial means editing all of them.

The shared code belongs on App, which the tests already use as their common entry point through App.journey and app.run. I'll make worldMap a public static method there and keep the shop version, because it is the most general. It has the optional _levelWon and the trailing "wait 1" after dismissing the popup, which gives the map time to settle for every caller. Callers that don't need a won level pass nothing, and the default of -1 skips the save. I'll also make levelInfos a public static method built on worldMap. The alternative, a base test class, would fight the existing [Collection("scene")] layout, and it would make the helpers less visible than a plain App.worldMap() call.

Moving the helper changes behaviour slightly for the tests that used the shorter variants. They now get an extra one-second wait, and in LifeJobsTests the OK button is found by "Button - OK" rather than "TOP RIGHT/Button - OK". The other call sites still use the fuller path for later popups. I should confirm the shorter name still resolves to the right button on the world map in the LifeJobs flows. runResult can then start from App.levelInfos() and keep only the run-specific steps. In this file, every worldMap( call turns into App.worldMap(, and the local helper goes away. inOrder stays local because only this class uses it.

On the shop side, the quiver test equips the Bat and then proves that a too-dear board leads to BuyYRC. I want it to cover taking an item off as well. After the Bat purchase, it opens the tee-shirt tab with btnAvatarTShirt, selects Tee, equips it, and clicks btnTakeoff. Then it asserts that isShopItemUsed("wetsuit_zalnonor_yr_tshirt_tshirt") is false and that the screen lists "name: Tee | txtOwned: shop_item_txt_owned" rather than equipped. Because the tab has changed, the existing Pride Pro step must first click btnAvatarBoard to get back to the boards. Otherwise "click Pride Pro" would look for an item that isn't on screen.

One edge case matters here. The tee is presumably owned from the start, since the test equips it without buying it. If the starting inventory ever changes, this step will fail at equip, not at takeoff. That's acceptable, but it's worth knowing. The test name grows to mention the tee being taken off.

What the tests should pin down: after takeoff, the item is owned but not in use, both in the journey state and on screen. The too-dear purchase still leaves Pride Pro unowned and shows [BuyYRC]. Beyond that, every job class should still pass when reaching the map through the shared App helpers.